The shell link wrapper reads the target path, working directory, icon location and icon index into buffers sized with a bare 260 literal, repeated at every call site. Path length limits should come from one shared definition so that these reads agree with the rest of the IO code and any future change to the limit is made in one place, not hunted down.

Each getter in this shell link class (the target path getter, WorkingDirectory, and the two icon getters) creates a StringBuilder with capacity 260 and passes buffer.Capacity to the matching IShellLink call: GetPath with SLGP_UNCPRIORITY, GetWorkingDirectory, or GetIconLocation. The number is MAX_PATH copied by hand four times. I want all four to use PathUtility.MaximumPathLength. Before relying on it, I still need to confirm that constant exists in this namespace and equals 260. If it is larger, the native calls get a larger cch, which is fine for GetPath since it is passed as buffer.Capacity anyway.

I don't want a local constant or a helper inside this class. That would still duplicate the limit other IO code probably uses. Since Capacity is already passed as the length argument, only the constructor argument changes. Return values and the out parameters stay as they are: findData and iIcon are unchanged, and the icon-index getter still returns iIcon. A test should round-trip a link with a target, working directory and icon path close to the maximum length and check that each comes back whole, and that the icon index is preserved.